The request processors for lists and trends each define their own private `AddParameters` helper. It does nothing but forward to `Utilities.AppendQueryString` and take the resulting absolute URI. The helpers also differ in signature (params array versus List). Remove this redundant indirection so that URL building goes through the shared utility in one consistent way.

In the lists processor, `AddParameters(string url, params KeyValuePair<string,string>[] urlParams)` wraps the URL in a `Uri`, calls `Utilities.AppendQueryString`, and returns `.AbsoluteUri`. It is called in three places: the default `lists/all.xml` branch with the screen name, the cursor-appending path, and `BuildStatusesUrl`. The trends processor has a near-duplicate that takes a `List<KeyValuePair<...>>` and is called for `trends/available.xml` and for the per-type trends URL. Neither wrapper adds any behaviour, so I plan to inline the utility call at each call site and delete both helpers. I'm not adding a shared helper in a common base, because the utility already plays that role.

Behaviour should stay identical. The same Uri is built, the same pairs are passed, and `AbsoluteUri` is returned. For the single-pair sites, the params array becomes an explicit `new[] { ... }`. A null cursor or screen name still reaches `AppendQueryString` unchanged, so whatever it does with null values is preserved. Tests should pin down the existing URLs for the lists default branch, cursor paging, statuses, and both trends endpoints, including the lat/long and exclude parameters.